The car's tilt control behaves differently depending on where the car is in the level. Holding tilt makes the car rotate at one rate near the origin and a noticeably different rate once it has driven further along, even when its angle and speed are the same. This happens on the ground, while able to jump, and in the air. Tilting should depend only on the car's own state, such as its rotation and input, and not on its world position. Otherwise handling drifts as the player progresses through a level.

In each tilt branch of the controller, the car shifts `thisRigidBody.centerOfMass` by `tx` (by `tx * 0.4f` in the first branch) and then calls `AddForceAtPosition` with a small vertical force. The application point is built as `new Vector2(centerOfMass.transform.localPosition.x, 0)`. That is a local-space offset, but `AddForceAtPosition` expects a world-space point. Unity treats the value as a world coordinate, so the lever arm is measured from the body's actual world centre of mass to a fixed spot near the world origin. The resulting torque, and so the angular velocity, grows or shrinks with how far the car is from x = 0. The same mistake appears in all three places: the impulse branch, the `canJump` impulse branch, and the continuous `ForceMode2D.Force` branch.

The fix is to convert that local point with `transform.TransformPoint` before passing it in. The lever arm then becomes the intended offset in the car's own frame, and it follows the car as it moves and rotates. I could have switched to `AddForce` plus a separate `AddTorque`, or to `AddRelativeForce`. Either would change the force's magnitude or direction semantics, and the tuning constants such as `0.015f` and `(tx / 60) * 0.1f` were chosen around the current call. Keeping the call and only correcting its coordinate space preserves the intended feel. The force vector stays a world-space upward vector as before. The `centerOfMass` assignment is already local, which is what `Rigidbody2D` expects, so it stays as is.

A test should pin down translation invariance. Rotate the car to a non-zero angle (10 degrees about z), so the local-to-world conversion is actually exercised. Step one frame and record `angularVelocity`. Then move the car far along x, reset `angularVelocity` to 0, step again, and require the same value to a few decimal places. With the old code the two readings differ, because the torque arm depends on world position.